In the routine that sets a game process's CPU priority through the Image File Execution Options registry key, the local variable holding that key is named as if it were the HKEY_LOCAL_MACHINE root. That misleads anyone reading or maintaining the code. The name should describe what the key actually is, with no change in behaviour or logging.

The method opens the "Image File Execution Options" subkey under Registry.LocalMachine as writable and stores it in a variable named hklm. The name suggests the HKLM hive root, but the variable is actually the parent of each per-process key. Every later call resolves relative paths against it: the existence checks on process and on the "{0}\PerfOptions" path, the CreateSubKey calls that fill in missing keys, and the reopened writable PerfOptions key where CpuPriorityClass is written as a DWORD. A reader who believes hklm is the hive root could misjudge those relative paths, or "fix" them by adding the full prefix, which would nest keys in the wrong place. Renaming it to parent describes its role. I am not choosing a longer name tied to IFEO, because the log message and the path literal already make the location clear.

This is a rename and nothing more. The null check, the early return false with its log text, the key creation order, and the SetValue call all stay the same. The variable is scoped to the using block, so nothing outside it refers to it, and no other file changes. There is no behaviour to test beyond the existing paths. A quick check should confirm that setting priority for a process with no existing keys still creates both keys and stores the DWORD.